Hero awakening can only exchange items today. Players need to upgrade a hero's awakening level, which costs gold, diamonds or items and can fail. The client must understand the upgrade reply: whether the attempt gained, the new level and bless, and the new refusal reasons.

The protocol file currently defines three awakening errors: not enough diamond, not enough money, and level at max. CSJuexingRsp carries only iResult and bOperation. That is enough for an item exchange, but not for an upgrade attempt. For an upgrade, the screen has to know whether the roll gained anything and where the role now stands. So I add two error codes after 3: ERR_JUEXING_NOT_ENOUGH_ITEM = 4 and ERR_JUEXING_NO_DIAMOND_UPGRADE_COUNT = 5. I also add bSuccess, wJuexingLevel and dwBlessVal to the reply.

I put the resulting level and bless in the reply itself rather than waiting for a separate character notify. That way JuexingManager can update the character and fire its success or fail event from one message. The new fields go after the existing ones, so the order of iResult and bOperation is unchanged. The field order and widths still need to match the server's packing, and I should check the serializer. A test should decode a reply for success, for failure and for each new error code.